The SQL built from the source mapping collection breaks when the first mapping entry is skipped. The select, match and where clauses then begin with a stray comma, and the hash expression can start with a "||" operator. Separators and the hash opening should depend on the columns that are actually processed, not on the loop index, so the generated query stays valid.

Today the loop decides whether to emit separators by checking `i != 0`. When the first entry in sourceMappingCollection is skipped, the next processed column still takes the separator branch. aQuerySelect, matchSelClause and the other clauses then start with a comma. The else branch, which opens "ORA_HASH(" on matchWhereClause and matchWhereClauseRev, never runs in that case, although the comments say the hash is closed after the loop, so the parentheses would no longer balance. I will key the condition on `aQuerySelect.Length != 0`. The real state is whether anything has been appended yet, and that is what the condition should test. The hash then opens on the first processed column, whatever its index.

There is a second problem inside the separator branch. "||" is appended whenever Var_Percentage is 0. If the earlier processed columns had a nonzero Var_Percentage, the hash may still be just "ORA_HASH(", and the result would be "ORA_HASH(||". I will skip the "||" when matchWhereClause still ends with "(". Tests should cover a skipped first entry and a first processed column with a nonzero Var_Percentage, and check that there is no leading comma or "||" and that the parentheses balance.